The report viewer's general-purpose generic list type has an unclear name. It appears in page fields, method signatures and many locals across the viewer: page components, system labels, table cells, highlight paths and radio groups. Reading the name gives no hint that it is simply a list, so the page and table code is harder to follow and review. The wanted outcome is that every use refers to the list type under a clear, project-style name. Behaviour must stay exactly the same and the whole project must still build.

In this page class the list type zQuZ<T> is used nearly everywhere a collection is needed. It types the systemLabels field and the public xKSbQ field. It is the return type of normalizeProp and the parameter of SetObjects. It is also the type of many locals: the tabled-component and index lists, dic and fmap in the table-edge code, the src_list and dst_list used when merging tables, and the nested list of paths filled by xJSbQ.getPaths. The code relies only on ordinary list operations: size, get, GetCount, GetAt, GetSize, SetCount, add and Add, plus a constructor that takes an initial capacity.

The problem is only the name. zQuZ says nothing about what the type is, while neighbouring helpers such as IntMap and JavaMap do. I want it called OZList. That fits the product's OZ prefix and says at once that it is a list. Nothing about the list's behaviour needs to change.

I could add a using alias in each file, or declare OZList<T> as a thin subclass of the existing type. Both look tempting because they would touch fewer lines. An alias has to be repeated file by file and leaves the unclear name as the real type. A subclass is worse. Methods such as X5Zq, XFkbq, XK7q and XL8q, and the getPaths overload, would still hand back the old type. Assigning those results to OZList locals would then fail or need casts, and OZList<OZList<zajZ>> would no longer match what getPaths fills. So I will rename the type itself and update every reference. The type stays one and the same everywhere.

That rename means the signatures this file depends on must change in the same step. These include the table's X5Zq, the page's XFkbq and X7kbq, the radio button's XK7q and setParamValues, the type-57 component's XL8q, and the path collector behind xJSbQ. The editing controller's selection and tracker helpers also need it, as do the table-merging helpers setTableInit, mergeTable and checkSideLayoutTables. More files will need the same treatment, and I still need to search the project for any remaining zQuZ. There are a few edge cases to watch. Nested generics like OZList<OZList<zajZ>> must change at both levels. Value-type arguments such as OZList<int> must keep working. Both the capacity constructor used for dic and the SetCount call in normalizeProp must exist under the new name. Calls written as @get in other files must still resolve.

The edits here are mechanical. They cover the two fields, the lazy creation in the label-adding method and in the component-adding path for xKSbQ, and the return type and local in normalizeProp. They also cover stylearray in the page-writing code, the SetObjects parameter, and each local in the table, merge, path and highlight methods. Logic, conditions and loop bounds stay exactly as they are. This includes the early return in normalizeProp when Xkgbq() is true and the SetCount(cnt) call where cnt can be -1.

For verification, the main check is that the whole solution compiles with no trace of the old name left. Beyond that, a test should show that results are unchanged. It should load a report with table cells, check that normalizeProp returns a list whose count matches the component count, and check that merging tables moves the expected cells. It should also check that radio-group lookup via XK7q returns the same buttons, and that a highlight path still selects the same inputs.